Code elsewhere in the project writes the SyncVar fields of the dark-cloud combo effect through Network-prefixed properties, such as NetworkdarkCloud, NetworkbigCloud, NetworkisDarkCloudActive and NetworkcloudRatio. Those properties are not defined on the class, so those call sites fail to compile. The class needs these properties, and a change through them must run the same hook the SyncVar attribute names. Otherwise visual and state updates tied to darkCloud and bigCloud are skipped on the writing side.

Right now ComboEffect_DarkCloud declares five SyncVars. isDarkCloudActive, breadBonus and cloudRatio are plain. darkCloud is hooked to HandleDarkCloudValueChanged, and bigCloud is hooked to HandleBigCloudChanged. There is no Network-prefixed accessor for any of them. Other callers probably assign through those names, the way the Weaver convention does. I am doing the same thing across several classes: the charms, BulletMoveModule, WeaponSimple and its subclasses. So I'll follow one pattern everywhere. Each hooked field gets a property that returns the field. On set, it captures the old value and returns early if the new value is equal. Otherwise it stores the value and calls the hook with (old, new). Each unhooked field except breadBonus gets a simple get/set pass-through.

I could have the callers assign the raw fields and call the hooks themselves. That would scatter the equality check and the hook calls across many sites, and it is easy to forget one. Putting the logic in the property keeps the hook semantics in one place. The equality guard matters because HandleDarkCloudValueChanged and HandleBigCloudChanged should not fire on a no-op write. These properties only set local state and run the hook locally; I can't tell whether they also mark anything dirty for sync, so that still needs a look. A test should check three things. Setting NetworkdarkCloud to a different value invokes the hook once with the correct old and new values. Setting it to the same value does not invoke the hook. The plain properties round-trip their fields.